When the computer side plans its first turn, it ignores the opening moves the scenario already gives its task forces and sends them somewhere else. The scenario's opening orders should stand, so the designed opening plays out as the scenario intends.

Right now AssignMissions goes over the side's task forces and picks a destination for each from the location scores. A task force that already carries a mission and destination from the scenario gets treated like any other. It can be sent elsewhere, and its strength is not counted in _assigned, so other forces don't see that location as partly covered. The fix is to first collect the task forces whose Mission is not None and that have a destination. Each one keeps its order, and I take it out of the list before the usual loop. Its ship value should still count toward _assigned at its destination, so I'll move that bookkeeping into a small AddAssigned helper that the normal assignment path also calls.

One edge case is a standing order with no MissionPath. I'll compute one with astar unless the force is already at its destination. The doc comment on AssignMissions should also say that existing missions are kept. The existing test that PlanTurn gives missions to the computer side has to change. It should record the opening destinations before PlanTurn and then assert that each one is the same object afterwards. It should count missions and offensive missions only for the task forces that PlanTurn newly assigned.